The conversion factor between local world units and the city/simulation space, 6.76, is typed out as a bare literal at every call into city queries, bystander alerts and heli damage across the giant's code. Gravity's 9.81 is likewise hard-coded in places. Scattered magic numbers like these are easy to mistype and impossible to change in one place. All of these sites should take the factor from one shared name, and behaviour must stay exactly the same.

Right now the ape strike calls SwingHeliDamage.StrikeAt with the hit point, reach radius and body middle each multiplied by 6.76. The smash path does the same for its point and radius, and it calls SwingBystanders.TriggerAlert with at.x and at.z times 6.76. The same literal appears in other places: city height queries, which divide the result back down, and the conversion from opponent and bystander positions to world units, which divides by 6.76. Nothing in the number records that it is a unit scale, and one mistyped 6.67 would quietly put alerts or damage in the wrong place. I'm replacing every occurrence with a single constant U, defined once where all these partial and sibling classes can see it. Where the elephant code uses 9.81 I'm using a shared G for the same reason. I'll keep the short names because these expressions already run long, and multiplying or dividing by U still reads as a unit conversion.

This is a pure rename, so U has to equal 6.76f and G has to equal 9.81f exactly. Each multiply and divide has to stay in the same place, especially the round trips through GroundHeightAt and StreetSurfaceHeightAt. A test should confirm that the strike, smash and alert coordinates match the old values, and that perched and ground-height results are unchanged. I still need to grep for any leftover 6.76 literals, including the ones in comments.